In the Manager script, the checks that decide when the shrinking EndOfEndObject has finished get a zero vector by casting Vector2.zero to Vector3. That is noisy and harder to read. The checks should state directly what they mean, and the behaviour must stay the same.

In two places the Manager lerps EndOfEndObject.transform.localScale toward Vector2.zero each frame at Time.deltaTime * 6. Once the scale equals zero, it deactivates the object and re-enables PlayerScript. The comparison casts Vector2.zero to Vector3. That cast fills z with 0, so the result is identical to Vector3.zero. Writing Vector3.zero says the same thing more plainly and matches the Vector3 type of localScale. Unity's == on Vector3 is approximate, which is probably why the lerp ever counts as "equal", and that stays as it is.

I'm only touching the two equality checks. The Lerp target stays Vector2.zero, which is implicitly widened to Vector3 with z = 0, so its behaviour is the same. I could change it for consistency, but I'm leaving it alone to keep this minimal. Because the operands are equal, no test should see a difference. A check would confirm that the object still deactivates and PlayerScript re-enables once the scale shrinks to zero, in both code paths.